The store page shows the wrong button labels when the game is built with different in-app product ids. Each label (no ads, pack 1, pack 2, unlock all trucks, unlock all levels, unlock everything) looks up its saved text under a fixed, hard-coded product id. Changing the configured ids leaves every label stuck on "BUY". The labels should follow whatever product ids the game config defines.

Right now, when GameConfigs2018.mee exists, StorePage fills its six label fields from PlayerPrefs.GetString, each under a literal "com.elvomex.transporter3d.*" id, falling back to "BUY". The config already holds the product list in GameConfigs2018.mee.inappIds_All. Whatever stores these label strings is probably keyed by those configured ids, which is worth confirming in the IAB manager. So once the ids differ from the literals, the lookups miss and only the default shows. I could swap in a new shared prefix constant, but that still duplicates what the config holds. Reading inappIds_All[0] through [5] directly keeps one source of truth.

This ties the labels to array order. Index 0 must be no-ads, 1 and 2 the packs, 3 trucks, 4 levels and 5 unlock-all. The config's ordering needs checking against that. The guard only checks that mee is non-null, so an array shorter than six entries would throw. BUYDISC elsewhere buys Length - 1, so the last entry is probably a discount item and the array likely has more than six entries. That needs a look. A test should set a known id in config and a PlayerPrefs value under it, then check the matching label shows that value and unset ids show "BUY".